The 473 LED test instrument module no longer builds against the current DRASATIX physics library. The category and unit names it uses for its channels and for the LED current set point (ELECTRIC_CURRENT, MILLI_AMPERE, ELECTRIC_POTENTIAL, MILLI_VOLT, TEMPERATURE, CELSIUS, BOOLEAN, BOOL01) no longer exist. Its import of the physics types is also written wrongly. The module should compile again and behave as before. LED current stays in milliamperes, photodiode voltage in millivolts, and set points and temperatures in Celsius. The PID-on and adjust-light flags stay plain 0/1 values. The ILED command still sends the number the user typed in mA.

Right now this reader registers nine channels in its constructor, in the same order as the fields of the "all?" reply that DoAdditionalWork parses. Each channel takes a CategoryE and two UnitE values. ILED is an electric current in milliamperes and VPD is a potential in millivolts. The two heater set points and TLED/TPD are Celsius temperatures. LEDHTRPIDON, PDHTRPIDON and Adjustlight are booleans in BOOL01. The LED current set-point property also uses UnitE.MILLI_AMPERE with UnitMan to go between the user's mA value and SI.

The physics library has renamed these enum members, so none of those identifiers resolve now. The top of the file also says `using DRASATIX.WPF.Tools.Physics.Physics;`. Physics is a type that holds the nested CategoryE and UnitE enums, not a namespace. So that directive is wrong as well, and the bare CategoryE/UnitE references depend on it.

For the import I'm switching to `using static` on the Physics type. That makes the nested enums reachable unqualified, and the channel lines stay as short as they are now. The G1P and MBWFPC readers spell out DRASATIX.WPF.Tools.Physics.Physics.CategoryE on every call. The LNISwissGasSonimix reader goes through Physics.CategoryE. Copying either style here would bloat nine long lines for no gain. The mapping itself is mostly one-to-one: CategoryE.Current with UnitE.CurrentInMilliAmperes, CategoryE.Voltage with UnitE.VoltageInMilliVolts, and CategoryE.Temperature with UnitE.TemperatureInCelsius. I use these same names in the set-point getter and setter.

The boolean channels need the most care. Probably the library has no boolean category any more. I'll map the three flags to CategoryE.Dimensionless with UnitE.DimensionlessWithNoFactor. That should keep a reported 0 or 1 as exactly 0 or 1, with no scaling. I still need to check how UnitMan treats that unit, so that nothing else gets applied to it. The channel order, the key names, the trailing false argument and the AddMiniTerm/view setup all stay as they are. The parsing in DoAdditionalWork needs no change.

In the LED current property the getter still falls back to the current ILED channel value when _userSetptLEDcurrent holds the Double.MinValue sentinel. The setter still stores the value in SI and converts back for the command. As the comment says, 20 should become 0.02 A and go out as "ILED=20". That round trip only holds if the new milliampere unit has the same factor as the old one, so it's worth checking. Other readers, such as G1P, MBWFPC and LNISwissGasSonimix, are being moved to the new names at the same time. Anything else in the solution that still uses the old names or the namespace-style import will need the same treatment before the build is clean.

A test should construct the reader and check three things. First, the nine channels appear in the expected order with Current/mA, Voltage/mV, Temperature/Celsius and Dimensionless/no-factor. Second, setting the LED current to 20 writes "ILED=20" to the serial port, and reading it back gives 20. Third, feeding a sample "all?" reply gives the flag channels raw 0/1 values and gives the temperatures unchanged Celsius values.